In the enemy movement scripts and related gameplay code, several locals have meaningless names such as `a`, `target1`, `bu` and `health1`, which makes the logic hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In `EnemyMovementWithWaveManager.Update` I compute `this.transform.position - TargetSpawnPoint.transform.position` into a variable called `a`. I then compare it to the zero vector twice: once to set `EnemyStatus` true and activate `RayPointRef` and `LookTowardsRef`, and again in the `else if`. The name says nothing about what the value is. It is the offset from the spawn point, so I'll call it `offset`. I'm doing a pure rename rather than simplifying the redundant zero check in the `else if`, so this change carries no behavioural risk.

The same pattern shows up elsewhere, so I'm renaming those at the same time. There is `a` in `EnemyMovement`, `target1` (really a randomised aim point) in `EnemyBullet`, `bu` in `Enemy`'s bullet cleanup loop, and `health1` (the tens digit) in `PlayerHealth`. Since only local names change, the existing play behaviour should be identical and the code just needs to compile. Comparing enemy pathing and health bar display before and after is enough of a check.